The bonus calculations in the purchased-bonus method and in GetPlayerBonus are hard to read because of stacked casts and a throwaway local variable. They should read plainly while returning exactly the same rounded-up coin amounts as today for every purchased bonus level and every selected item. Clearer code here makes reward logic easier to review and safer to change later.

Each branch of the purchased-bonus method currently casts value to float, multiplies by a float factor, casts the product to double, then takes Math.Ceiling and converts to int. GetPlayerBonus copies itemData.PlusCoins into a local b and does the same cast dance on score * (b - 1f). The casts add nothing. Multiplying an int by a float literal already yields a float, and passing a float to Math.Ceiling widens it to double implicitly, so the explicit (float) and (double) casts are noise. The local b is used once, so I can fold itemData.PlusCoins straight into the expression. This is fine because PlusCoins cannot be double: the existing code assigns it to the float local b without a cast, so the arithmetic precision does not change. The same kind of tidying goes into LanguageSwitch's scrollbar division and the redundant TextMeshProUGUI cast in ShopItemGenerator.

I am leaving the chain of five if statements alone rather than turning it into a level * 0.1f formula. A computed factor would not exactly match the float literals, which could shift a ceiling at a boundary. GetPlayerBonus also still dereferences the Find result without a null check, as it did before. A test should pin outputs for levels 1 to 5 and for any other level, which returns 0, using values where rounding up matters. It should also check GetPlayerBonus for a PlusCoins of exactly 1 and for a fractional PlusCoins.